The active-channels layout code in the forms uses leftover, misleading local names. The sample control used to measure box size is called `nvx`, its dimensions are `nvxHeight`/`nvxWidth`, and the per-channel container is `nvxPanel`. None of these has anything to do with NVX hardware specifically: they describe a generic device box and a panel holding one channel's receivers, channel and transmitters. This makes the layout math hard to follow and hard to maintain. I'd like these locals renamed to reflect what they actually hold, with no change in behaviour or on-screen layout.

The method that builds the active-channels view, after calling `connections.Get()`, creates a throwaway `DeviceControl` purely to read its `Height` and `Width`. It then loops over `connections.ActiveChannels`. For each channel it works out vertical offsets: `channelOffset`, `receiverOffset` and `transmitterOffset`. These depend on whether there are more receivers than transmitters, more transmitters than receivers, or the same number. Each stacked column height is the box height times the count, plus the count times `DEVICEBOX_SPACING`, minus one `DEVICEBOX_SPACING`. Finally it builds a `Panel`, wires `Panel_Paint`, sets `AutoSize` and a margin, and appends receivers, the channel and transmitters. The channel column sits at `COLUMN_SPACING + width` and the transmitters at twice that. The panel is then added to `pnlActiveChannels` inside a try.

The problem is naming, not logic. The sample control is `nvx`, and everything derived from it carries the `nvx` prefix, including the panel. That name suggests a specific product family, but the variable is just a `DeviceControl` used to measure a generic box. The panel is a container for one whole channel row. A reader of the offset arithmetic has to keep translating "nvx" into "device box" in their head. Other forms in the same namespace are getting the same treatment, for example `fnd`/`oc`/`lg3` becoming `device`/`devices`/`deviceGroup` and `chn` becoming `channel`. So this fits a consistent clarity pass.

I'll rename the measuring control to `sample`, since its only job is to be measured. Its dimensions become `deviceHeight` and `deviceWidth`, and the panel becomes `channelPanel`. I considered dropping the sample object and reading the size some other way, such as from a constant or a static property. But that would change how the size is obtained, and it's out of scope for a pure rename. Keeping the instantiation keeps the behaviour identical. I'm also leaving the offset formulas structurally untouched rather than factoring the repeated "count times height plus spacing" expression into a helper. That would be a reasonable follow-up, but mixing it in would make this harder to review as a no-op.

There are a few things to check carefully. `channel` is already the loop variable, so `channelPanel` must not collide with it or with any field. `sample` and `deviceHeight`/`deviceWidth` also need checking against existing members of the form. Every use in the three offset branches and the three `Append*` calls has to switch over, including the equal-count branch where the height appears twice. Missing one would fail to compile, which is the good outcome. Shadowing a field with the same name would be the bad one, so that deserves a look.

Nothing outside this method should reference these locals, so no other call sites change. The `Append*` signatures stay the same. The sibling info forms are renamed separately, and their changes don't depend on this one.

Since this is a behaviour-preserving rename, a test should pin the layout. For channels with more receivers, more transmitters, and equal counts, the child positions inside each panel should match the current ones. The receiver column should be at x 0, the channel at `COLUMN_SPACING` plus width, and transmitters at double that, with the same vertical offsets. A clean build plus that check is enough.